The Speed Destroyer size and opacity handlers in the options tab are hard to read. They declare locals first and assign them later, pass values through throwaway intermediates, and use local names like `Size`, `MaximumSize` and `Opacity` that hide the `Size` type and the form properties of the same names. So `new Size(Size, Size)` means something different from what it seems to say. Please tidy both handlers so each value is declared where it is set and has a name that does not collide with anything. Behaviour must stay exactly the same.

The size handler reads the spinner's `Value` as a string into a local called `MaximumSize` and writes it to the "Speed Destroyer" section under "Size". It then updates the label to "X … pixels". If the Speed Destroyer menu item is checked, it parses the string into an int local called `Size` and applies it to the window's maximum size, minimum size and picture box size. The opacity handler does the same kind of thing with a local called `Opacity`. It writes "Opaqueness", then parses into `Opacity2`, divides by 100 into `Opacity3`, and assigns that to the window's `Opacity`. Both handlers declare `IniFile ini` at the top and assign it a few lines down.

The real problem is naming. The int local `Size` shadows the `System.Drawing.Size` type. `new Size(Size, Size)` only compiles because C# resolves the type and the variable by context, and a reader has to stop and work out which is which. `MaximumSize` and `Opacity` also match properties that the same code sets on `InstanceSpeedDestroyer`, which makes those lines harder to follow. I will follow the French naming already used in the form (`taille`, `opacité`) and use `pixels` for the parsed int. Each variable gets declared at its first assignment, with `IniFile ini = new IniFile()` inline. For opacity there is no reason to keep two intermediate doubles, so the parse and the division by 100 can go straight into the property assignment. I am not switching to reading `Value` as a decimal and converting it directly. That would change the parsing path, and this work is meant to preserve behaviour, so the string, `Int32.Parse` and `double.Parse` steps stay as they are, and so do the existing comments about whole numbers and the 0 to 1 range.

Nothing outside the two handlers needs to change for them. The focus-moving code after each `if` block is untouched. The same kind of clutter appears elsewhere in the form code, such as the saving of the window position and the loading of profiles and skins. That can be cleaned up in the same pass without any change in behaviour.

A test should confirm that nothing observable moved. Setting the size spinner to 64 should write "64" under "Size" and show "X 64 pixels". With Speed Destroyer checked, the window's minimum and maximum size and the picture box should all be 64 × 64. With it unchecked, only the ini write, the label change and the focus move should happen. Setting opacity to 75 should write "75" under "Opaqueness" and, when checked, give the window an `Opacity` of 0.75.